When the selection in the editor's article list is cleared, or the selected article has no catalogue info, the details panel still shows the previous article's picture and Mobis information. The panel should reset and show only what belongs to the current selection, or nothing when there is none.

Today the selection handler only calls ShowCatalogueInfoForArticle when it has a selected item and reads its Tag as a PropertyValueCollection. With no selection it does nothing, so whatever was last displayed stays on screen. Inside ShowCatalogueInfoForArticle, the fallback branch clears rtbNote, lblArticleNumber and hides lblNotesHeader. It leaves picCatalogueImage alone and never refreshes the Mobis info, so the image and Mobis details from the previous article survive.

I'll have the handler call ShowCatalogueInfoForArticle(null) when nothing is selected, so there is one place that resets the panel instead of a second copy of the clearing code. In that fallback branch I'll also set picCatalogueImage.Image to null and call ShowMobisInfo(article). A null article can now reach ShowMobisInfo, so I still need to check that it copes with null. I also need to confirm that the code before the branch does not read properties from a null article.

A test should select an article that has an image, then clear the selection, and expect the image, note and article number to be empty. It should also move from such an article to one without catalogue info and check that the same fields are cleared.